When one RawImage is asked to load two image URLs in quick succession (for example, a reused list cell switching icons), it can end up showing the first icon instead of the latest one. Whichever load finishes first wins. The image should always display the most recently requested URL.

Today `LoadImage(string, RawImage, ...)` sets `image.texture` to `Instance.默认图标` and starts an async load. The callback assigns the texture only if the image still shows that default icon. That guard only stops a finished load from overwriting a real texture. It can't tell which request the callback belongs to. With two quick requests, whichever callback runs first sees the default icon. If the first URL completes first, it takes over, and the second callback then sees a non-default texture and does nothing. The image gets stuck on the stale icon.

My fix is a static `imageUrls` map from RawImage to the URL it last requested. I set the entry at the start of each call, and each callback also checks that the entry still equals its own URL. I considered a per-call counter, but a map keyed on the image is enough and needs no extra state per call. I keep the default-icon check so a texture assigned some other way still isn't overwritten. Entries are never removed, so destroyed images probably linger in the map; that needs a look later. The test should request two icons on one image, wait, and assert that the texture is the same object the cache returns for the second icon.